Three things in the component designer window need fixing. Deleting an element that other elements depend on, as their visibility parent or data parent, silently does nothing, so users cannot remove it. Elements cannot be reordered by dragging on the form; the only way to rearrange them is through the tree. The context menu's Delete removes whatever is selected, not the element that was right-clicked, which can delete the wrong control. Deleting should detach the dependants and go ahead. Dragging the selected element onto a sibling should move it to that sibling's position, and the menu should act on its own element.

Today deletePMC calls node.RemoveElementNode() and returns as soon as the returned collection is non-empty. The doc comment says the tree and the window both keep an element that others depend on. In practice, pressing Delete on a page element that some control uses as its visibilityParent, or that appears in a dependant's CurrentDataParentList, does nothing and gives no feedback. RemoveElementNode probably leaves the node in place when it reports dependants, because I plan to call it a second time after clearing them.

Rather than showing a refusal, I will break the links and then delete. For each dependant in the returned OrderedDictionary, if its visibilityParent is the node I set CurrentVisibilityParent to null. Otherwise, if its CurrentDataParentList contains node.id, I call PropertyManagerCurrentDataParent.RemoveParent. The comment points to PMRadioButton as doing the same for its children. Then I call RemoveElementNode again, and if anything still depends on the node I return as before. That covers a dependant linked by some relation I did not clear. Clearing only the relation that actually points at this node keeps unrelated settings on the dependant intact.

moveObject is an empty handler with a comment saying placement happens through the tree. I will make it start a drag, but only when the left button is pressed, the sender's content is the current selection, and that content is not a PMSheet. Requiring selection means a plain click still selects first. I also walk up from e.OriginalSource to the sender, and if I pass a TextBoxBase I return, so text selection inside fields keeps working. That walk and the existing hit search in the click handler share a visual-or-logical parent step, so I pull it into a small parentOf helper. The window needs AllowDrop set and a DragDrop.DropEvent handler registered in the constructor.

On drop, I walk up from the hit until I reach an element control whose content has the same placementParent as the dragged element. Dropping onto a child of a sibling group therefore resolves to that group. If nothing matches, or the target is the dragged element itself, nothing changes. I read the target's index with GetPlacementChildIndex before removing the dragged id, then insert at that index. Dragging downward lands just after the target and dragging upward lands just before it, so the dragged element takes the target's slot either way. PMElementNode.ReorderXml keeps the XML order in step. For the UI, if the parent is a page and isWindowFilled, I pull each child's uiElement and previewUIElement out of their panels and call loadChildrenIntoPage. For PMPage3DCC the 3DCC preview element is also removed and re-added to preview3DCCPanel. Otherwise I fall back to clearGenerateUIAndLoad(parent). Whether the re-add order there is what the 3DCC preview needs still needs a look.

The context menu currently runs deleteSelection. I will replace that with deleteElement taking an element. The menu item uses menu.PlacementTarget's content, and the Delete key passes CurrentSelection. The PMSheet guard stays in deleteElement, so the sheet still cannot be deleted either way.

Tests should cover several cases. Deleting an element that is a visibility parent removes it and leaves the dependant with a null visibility parent. A data-parent dependant loses only that parent. Dropping one sibling on another changes both placementChildList order and XML order, in both directions. A drop on itself or on an element with a different placement parent changes nothing. Right-clicking an unselected element and choosing Delete removes that element, not the selection.